The in-game sound toggle works backwards. The game starts silent. Tapping mute turns the volume up and plays the tone, and tapping unmute silences everything. Muted should mean volume 0 with no effect playing, unmuted should mean full volume, and this should hold across a pause and resume.

Today the per-pass check on soundToggle has its actions swapped. When it matches textures[1], it sets AudioListener.volume to 0 and calls SoundEffect.Stop(), yet it sets SonidoOnOff = true. When it matches textures[0], it plays Sound.tone at volume 1 and sets SonidoOnOff = false. The tap handler has the same fault. It flips SoundEffect.isMute and then silences only when the new value is not muted. Because the comment says the toggle is derived from SoundEffect.isMute each pass, both paths agree with each other and are both wrong. The result is silence at startup and audio while muted.

I'll swap the bodies of the two texture branches and leave each branch's SonidoOnOff assignment as it is. That mapping looks right, and other code probably reads the flag. The alternative of swapping textures or flags could break whatever else relies on them. I'll also change the tap condition to test isMute directly. The per-pass and tap paths must match, or the next pass would undo a tap. Tests should pin down several states: volume 1 with the effect playing after the first step; volume 0 with sound and music stopped after muting; still silent after a pause and resume; and volume 1 with both playing after unmuting.